Several multiplayer problems show up in matches. When another player respawns, their ship stays where it was on my screen, while the game manager object moves and my own ship's movement target gets overwritten. Score updates that arrive before their player's entry are lost or left off the player list. A ship spawn that arrives before the level is ready can freeze the game. Respawns should move only the right player's ship, early scores should be kept and listed with their player, and early spawns should wait for the level.

Today RespawnShip picks a spawn point for the local ship but broadcasts ShipMovementController.instance.positionTo and the manager's own rotation, not the ship's new transform. On the receiving side, RespwnShipRemote writes to the manager's transform and the local ShipMovementController singleton. It never looks up who sent the call. I will send the actual ship position and rotation. The receiver will take uLink.NetworkMessageInfo, find the sender through NetworkPlayersManager.FindPlayerName, and move that player's ship and its positionTo and rotationTo. I am extending the existing respawn test: a second player "Bob" sends a respawn to (7,8,9). Bob's ship should land there, while my positionTo and the manager's position stay unchanged.

In NetworkPlayersManager, the sorted insert into playerGUIDs returns as soon as it finds its slot. That probably skips the "Update all scores for this player" block after it. I will break out of the loop instead, and append only when the guid is not already in the list. The path that creates a PlayerListEntry for an unknown name also has to add the name to playerGUIDs, or that player never shows up in the list. I need to check that the two paths cannot add the same name twice. The new test sends UpdateScores before AddNewPlayer for "Cy", and before SendPlayer for "Dan". It checks that both names are listed, Cy keeps 3 kills, and Dan's player id is 3.

SpawnPlayer's while loop creates WaitForSeconds objects without yielding, so it spins forever if the level isn't built. I will hand the call to a coroutine that waits on levelBuiltAndReady and then calls SpawnPlayer again.